The check settings view model still points at the old GarneZa server-common and validation namespaces, including its base class. Those pieces now live under ActiveBOM. It should resolve against the ActiveBOM types so the checking views build and share one view-model base.

Today CheckSettingsViewModel imports Melnotro.GarneZa.Server.Common and Melnotro.GarneZa.Validation. It derives from the fully qualified Melnotro.GarneZa.Server.Common.ViewModelBase. The server's view-model base is now defined as Melnotro.ActiveBOM.Server.Common.ViewModelBase, a NotifyPropertyChangedBase from the control library. The validation storage, for example BomValidationSettingsStorage, is used from Melnotro.ActiveBOM.Validation. Checking types such as the check-allowance delegate sit in Melnotro.ActiveBOM.Server.ViewModels.Checking. So the old references have to move. The class's own namespace declaration still reads GarneZa, so it needs that Checking namespace imported explicitly rather than relying on enclosing-namespace lookup.

I keep the fully qualified base-class name, only retargeted to ActiveBOM, rather than relying on the using. That keeps it unambiguous against any other ViewModelBase brought in by Melnotro.Controls.Wpf or similar imports. The sibling checking files get the same using swap. A build that compiles the dialog wrapper and this view model together is the real check. A quick test should confirm that property-change notification still fires and that ApplyTo still writes back only on demand.